Adding a stiffener or a PMA from the bitmap in the stiffener library screen (AddStiffenerFromBitmap) does not build today. It sets fields that StiffenerModelPMA and StiffenersModel do not have: country, profile on the plate, resource type, web length and thickness, flange sizes, weld spacing and gauge, coating, location and web stiffener rows. It also keeps PMA rows and ordinary stiffener rows in one list that expects a number and a dimension key from every row. Users need to be able to enter a stiffener or PMA from the bitmap and have it numbered and listed next to the others.

StiffenerModelPMA exposes only a few projections today: SelectedPma over Description, DistanceAttchmentPt over Distance, and SerialNumber over StiffID. AddStiffenerFromBitmap fills a new PMA with Country, PlateAttachment, ResourceTypeID, Length, StiffenerPosition, Web_Th and similar fields copied from BitmapStiffener. It then computes the next number as StiffenersModelCollection.Max(p => p.ID.Value) + 1. That collection has to hold both kinds of row, so both need a common view that gives a number and a key for their dimensions, which is what a duplicate would share.

I am adding a small interface, IStiffenerRow, with ID and _id, and having both StiffenerModelPMA and StiffenersModel implement it. Changing the caller to branch on the row type is the other option, but the caller is written against one list, and the interface is lighter. On the PMA, ID maps to StiffID, matching SerialNumber. Position maps to Description. _id joins PlateAttachment, Length, Web_Th, FlangeWidth and FlangeThickness, the same layout StiffenersModel builds from ProfileType, DW, TW, BF and TF, so equal dimensions give equal keys across both types. The PMA has no existing fields for the other values, so each gets a fresh DataAttribute or NDataAttribute. PMAStiffeners is a settable collection for the web stiffener rows.

Other pieces have to come along. EnumCountry needs Input, StiffenerProfileType needs FlatBarWebStiffened, and the view model needs BitmapStiffener, CanAddStiffener, IsRemoveVisible and SrnoSequenceGenerator. A test should check that two rows with the same profile and dimensions give the same _id. It should also check that ID on a PMA reads and writes StiffID, and that numbering starts at 1 on an empty list.